The ending story's blur blind is an empty object, so nothing visibly blurs or covers the ending story. Its Next button is also parented under the blind. After the blind is dismissed once, later endings probably have no reachable Next button. The blind should show its blur image, and the Next button should stay usable for every ending.

Right now the scene builder creates "BlurBlind" with a bare Obj under st and attaches EndingBlindControl to it, so it has no Image and draws nothing. It then creates EndingNextBtn as a child of blind.transform, wiring OffStoryPnl and OffBlind to its click. OffBlind presumably deactivates the blind. Because the button lives inside it, the button goes inactive too. From what I know of the project, nothing reactivates the blind, so any later ending that wants the Next button probably finds it under an inactive parent. I still need a look at that code to be sure.

I will build the blind with Img using the "BlurBlind" sprite, so it actually renders. I will parent the button to st beside the blind rather than inside it. Moving the button out of the blind's hierarchy avoids changing the hiding logic. The listeners, the initial SetActive(false) on the button, and the StoryPnl/endingStoryPnl/csm.blurBlind assignments stay as they are. Sibling order matters: the button is created after the blind, so it should draw on top of it. A test should check that after OffBlind the button's activeInHierarchy can still become true, and that BlurBlind carries an Image.